After moving to Avalonia 11 the code-built import window no longer compiles or loads. It still uses the old locator-based asset loading, the old Inter font path, the removed alternating-row-background property on DataGrid, and the old Items setters on ComboBox and DataGrid. The window also has no data context, so its file grid and option toggles bind to nothing and stay empty. The window should open on Avalonia 11 with the same look: Inter font, app icon, white rows with a light stripe on every other row. Its grid and options should show live data. The other code-built windows are being moved in the same way.

Today the ImportMain constructor calls InitializeComponent and attaches dev tools, and the window is set up in code. That setup loads the icon through AvaloniaLocator.Current.GetService<IAssetLoader>(). It points FontFamily at the Inter asset inside Avalonia.Themes.Fluent and stripes the grid with DataGrid.AlternatingRowBackgroundProperty. The ComboBox helper assigns an array to comboBox.Items, and filesGrid binds DataGrid.ItemsProperty to "People". None of this survives Avalonia 11. The locator service is gone in favour of the static AssetLoader. Inter now lives in Avalonia.Fonts.Inter. Items is a read-only collection, and the source has to go through ItemsSource. The DataGrid no longer has an alternating-row property. Separately, nothing ever assigns a DataContext here, so the People, Option1Enabled and Option2Enabled bindings cannot resolve.

Most fixes are direct renames: AssetLoader.Open, the new font URI, comboBox.ItemsSource, and DataGrid.ItemsSourceProperty. For the striping I could drop it, or try to colour rows from a LoadingRow handler. A style on DataGridRow with NthChild(2, 0) keeps it declarative and matches how the window already builds its styles through AddStyle. It sets TemplatedControl.BackgroundProperty to the same #F8FAFC colour, while RowBackgroundProperty stays white for the other rows. I apply the same pattern in the other windows being moved, so they look consistent. For the data context I create the import view model in the constructor right after InitializeComponent. Bindings pick up the context whenever it arrives, so the exact position relative to the layout build matters little.

There are a few edge cases. NthChild depends on the rows presenter reporting child indices. With row virtualization and recycling, I should check that the stripe follows the visible row order and does not stick to a recycled container. SelectedIndex = 1 is set after ItemsSource, so the items exist when the index is applied. The icon load still throws if the .ico is not embedded as an avares resource, so the asset build action needs a check. The view model has to expose People, Option1Enabled and Option2Enabled under exactly those names. It probably needs creating or at least a look.

A test should construct the window headlessly without throwing. It should check that DataContext is set and that the files grid's ItemsSource is the view model's People collection. It should also check that the combo box holds its items with index 1 selected, and that an even-position row gets the #F8FAFC background while an odd one stays white.